The annotation attribute classes, such as GuardedByBottomAttribute, take their definition through a public constructor whose parameter is named just `a`. That name says nothing in IntelliSense or in analyzer output. The parameter should have a descriptive name that matches setDefinition, applied the same way across all these attribute classes.

Each annotation attribute class, GuardedByBottomAttribute here, has a hidden public constructor taking object[] a. It chains to the parameterless constructor, which passes the annotation's class literal to AnnotationAttributeBase, and then hands the array to setDefinition. The behavior is fine. The problem is only the opaque name `a`. It shows up in tooling, and because C# callers can pass arguments by name, it is part of the visible API surface. Naming it `definition` ties it to setDefinition and makes its purpose obvious.

I'll rename it in every sibling attribute class, including the ones with private parameterless constructors such as RequiresNonNullAttribute, so the pattern stays uniform. Positional callers are unaffected. Anything that passes `a:` by name, or reflects on the parameter name, would probably need a look. There's no logic to test beyond confirming that the build still compiles and attributes still construct from a definition array.